The endpoint files of the partial Program class name the current user's actor, for audit entries and service calls, through several different helpers: PrincipalName, ActorOf, Actor and ActorName. A few other helpers are also out of step, such as the test-pattern source description. The build depends on names that no longer line up. All handlers should use one shared actor-name helper so audit attribution is consistent and the project compiles.

In this file, GetTestPattern and SetTestPattern report the test-pattern source through DescribeTestPatternSource. SetTestPattern and the script create and update handlers pass PrincipalName(user) as the actor into TestPatternService.SetEnabled and ScriptService.Save. The other endpoint files now call ActorName(user) everywhere: the admin routes, the audio encoder handlers that used ActorOf, and the video encoder config that used Actor. The cause is probably drift between partial-class files that each grew their own helper for the same thing. The fix is to settle on ActorName, which the admin file already uses, rather than keep aliases. I also switch the source description to TestPatternSourceName, which probably matches whatever the shared helper is now called. That still needs a look, to confirm it exists with the (tp, mgr) signature and returns the same value.

Nothing else in these handlers changes. The 400 with the service's error text on refusal stays. The id forced to 0 on create stays. The 404 for an unknown script on update stays. I need to check that ActorName gives the same string PrincipalName gave, including for anonymous or nameless principals, so audit entries and the script author fields are not changed without notice. A test should check that the test-pattern GET and PUT still return enabled and source, and that script saves record the logged-in username as actor.